When a river's path leaves a cell and later comes back into it, the cell's slice currently owns every node from the first inside node to the last one, including the stretch that lies outside the cell in between. Water for those outside nodes is then added by a chunk that does not contain them, and probably again by the cell they really lie in. Each river node's water should be owned by exactly one cell, the one it lies in, even for rivers that wander back and forth across cell edges.

Right now the ownership loop walks the slice and keeps only the minimum and maximum index of nodes that fall inside the cell, with the lower edge inside and the upper edge outside. That gives one contiguous owned range, so any excursion outside the cell between two inside stretches gets swallowed into it. The single range is the cause: it cannot describe more than one run.

I want to scan for runs instead. I iterate one past the end of the slice, treating that extra step as outside, so a run still open at the end gets closed. The first run closed becomes ownedFrom..ownedTo on the existing slice, so the common single-run case keeps exactly the range it has today. Every later run becomes its own RiverFeature built from path: one node before the run and one after, clamped to path.Length - 1, so the carve has neighbours to join to, with owned indices 1 through the run length. Splitting the original slice into several owned ranges would mean changing RiverFeature itself; a separate sub-feature keeps that type untouched. The sub-feature's run id mixes the spring hash with subStart, so each one differs from the others, and probably from the main slice's, as long as that uses a similar scheme, which still needs a check.

The edge cases are these. A later run always has a gap before it, so runFrom is at least 2 and subStart never goes below start. At the path's end the clamp keeps the owned indices inside the sub array. A test should send a river out of a cell and back in, then check that each node's water is added exactly once, and that a river with a single pass through the cell keeps the owned range it has today.